In a game, a piece can be hemmed in so that it has no legal moves. In that case, selecting it and then selecting another piece breaks: the move highlighting misbehaves and the second selection does not go through cleanly. Players should be able to click a piece with no moves, see no glowing squares, and then pick a different piece and move it as usual.

In GlowFillManager, CoolOffGlow seeds glowAmount from spaceRenderers[0].color[3]. If the heated piece had no available moves, nothing was added to spaceRenderers, so the index throws. That exception aborts cool-off, and the player's next selection fails. A nearby comment even records that this needs at least one square. My fix is to fall back to 0 when the list is empty. An empty list has nothing to fade, and the foreach that copies entries into oldSpaceRenderers already handles an empty list. There is a second problem: HeatUpGlow never clears spaceRenderers, so a second heat-up stacks new squares on top of the old ones. When replacePreviousMoves is set, the old alpha is already being killed, so I'll clear spaceRenderers there too. Otherwise stale renderers linger, and [0] could point at the wrong square. The comment about accumulation needs updating to say it now only happens without that flag.

A test should pin the hemmed-in case. Gold pieces fill A2, B1 and B2 so that Gold Guard L on A1 has no moves. The test selects that guard, asserts it is selected, then moves Gold Guard R to E2 and checks its position.